The fighter rig the game host builds feels off in play, and the scripted two-gamepad session shows it. A player walked up to an opponent is still coasting when the punch goes out. Punches recover too briefly to land reliably, and grabs only lock onto very close targets. The bat rests and swings at awkward angles. The hips and feet colliders look undersized for the body. I want these tuned so punches, grabs and bat swings connect dependably and the ragdoll stands properly. Minigames should be reached by name rather than through public accessors on the host.

The host builds everything by hand: the player prefab, the two minigames (Brawl and Course), the hand animations and the ragdoll bodies. Brawl and Course are public static properties with private setters, so any caller can grab the minigame objects straight off the host. The new fighter and level tests open minigames with Play.Minigame("Brawl", …), which is by name. I want that to be the only way in. I'll turn the two into private static fields and keep them as the host's own build-time handles. Before I do, I need to search the project for any remaining GameHost.Brawl or GameHost.Course references, because those will stop compiling.

WalkTo pushes the left stick toward a target in 0.04-second steps, zeroes the stick, then runs 0.2 seconds. That isn't enough for a physics ragdoll to stop. The session calls WalkTo when the attacker is more than 1.2 away and presses rightTrigger right after, so the punch goes out while the body is still sliding and turning. I'll raise the settle time to 0.6 so the attacker stands still and faces the victim when the punch starts. A smarter approach would be to wait until hips velocity drops below some threshold, but a fixed time is deterministic. That matters because the tests and the session assert on exact sequences.

For the animations, the idle and run hand parts move at speed 40 and 60. At those speeds the hands lag behind their targets during a run cycle only 0.5 seconds long, so I'll raise them to 60 and 100. The punch has a strike part followed by a return part of 0.15 seconds at speed 60. I'll make the return 0.25 seconds at speed 150, so the fist snaps back with force but the move stays long enough for the strike to register. The Program session now waits 0.8 seconds after each press and counts HitParticles(Clone) objects, so the whole punch has to fit in that window. The grab's reach part has autoTarget on with ATTargetRange 1. Players standing about an arm's length apart fall just outside that, so I'll widen it to 1.5. For the bat, the hold part's weaponTarget sits high and forward at (0.3, 0.3, 0.6). I'll pull it in to match the hand position (0.3, 0.1, 0.3) so the bat rests where it is held. The swing part's hand target moves from (0.12, 0.3, 0.9) to (0.2, 0.3, 0.5) and its weapon target drops to (0.1, 0.1, 1.4), which brings the sweep down to body height, where it can actually hit someone.

The ragdoll colliders also need work. The hips box is 0.4 tall on a body whose head sits at 1.6, which leaves a lot of the torso with nothing to hit. I'll make it 0.6 tall. Each foot box is only 0.1 tall, which is thin for something that has to carry the body and host the dust particles. I'll raise it to 0.24. Both changes alter how the body rests on the ground, so the movement-speed expectations need another look.

An edge case: the larger auto-target range could lock onto a second nearby player or a crate instead of the intended one. The grab tests should check which object gets grabbed, not just that something was. The longer WalkTo settle also adds time to every helper call, which is acceptable, but any test that times events after WalkTo has to count it.

Tests should pin down several things. Repeated punches from a settled attacker should each produce a hit effect. A grab from about 1.5 away should connect. Stick movement at full tilt should give the run speed, and walking while sneaking or blocking should give the slower speeds. And the minigames should still be reachable by name after the properties go private.